On special pages of the tree item selector, marking the selected item as seen affects the wrong item. With a bottom-row slot selected, the exclamation mark clears on the item next to the one the slot shows. With a side slot selected, nothing is marked at all. Marking as seen should always apply to the item the selected slot actually displays, on special pages as on other pages, so the "new" indicators stay truthful. A regression test should cover this, along with a test helper that builds a working tree selector.

In TreeItemSelector, MarkCurrentAsSeen turns the selected slot into an item index by subtracting 1 on non-weapon-family pages. The comment beside it even says special pages get this offset too, unlike in OnSlotSelected. That offset does not fit how special pages lay out their items. There, the up and down side slots show items 0 and 5, and slots 5 to 8 show items 6 to 9. So selecting slot 5 marks item 4 instead of item 6. Selecting a side slot gives an index of -1 minus 1 or -2 minus 1, which fails the range check, so nothing is marked.

I plan to keep the existing computation for ordinary pages and override it when IsSpecialPage() is true. A side slot of -1 maps to 0 and -2 maps to 5. Slots below 5 keep their own index, and slots from 5 up add one. I considered reusing the offset that listeners receive, or the one OnSlotSelected uses, but neither matches this layout. An explicit mapping with a comment that spells out the slot-to-item layout is easier to check than a second arithmetic trick. The existing bounds check against seen.Count still guards the result. The locked-item rule after it stays untouched.

The test needs a selector that can actually run. I'll add a TreeSelector helper that creates an EventSystem and a wired TreeItemSelector. It gets a tab with art, a Slots/Arrows child, a scrollbar in its own ScrollFrame, nine wired InventorySlotGUI slots, and up and down side slots, and is then activated. I'll need to confirm that these are all the children the selector looks up by path.

The test fills a page with ten items, all unlocked and unseen, and selects the tab. It selects slot 5 and marks it, then selects side slot -1 and marks that, then reselects page 0 so the indicators refresh. It then asserts that slot 5 really shows item 6, and that the exclamations on slot 5 and the up side slot are cleared. Slot 4 and the down side slot must still show theirs, which catches any off-by-one that clears a neighbour. I assume this page counts as special with ten items, so the test should confirm that through the slot 5 item assertion.